When drawings are written to DOCX, each shape's sequential id is stored in the shape's ContainingCell member instead of its index. That member is also the drawing's list of shapes, so the shape id lands in the wrong place. The write path should record the id on the shape's own index so that saved shape ids, and the loader's view of them, stay consistent.

In both shape-writing loops in DocxPackageWriter, I start from drawing.Parent as a base id and give each WordShape the next number. The current code writes that number into shape.ContainingCell. That is the same member the loop iterates over as drawing.ContainingCell, which is clearly the shape collection, so a drawing-level list and a per-shape id share one name. The loader has the same confusion: it parses the numeric suffix of the shape id attribute into ContainingCell, left/top into ContainingRow/ContainingSection, and width into IsInline. I read these as wrongly labelled members, so the fix is to use the real properties, Index, Left, Top and Width, rather than add any new storage.

Both writer loops need the same one-line change to assign shape.Index, and the loader changes go alongside so the same shape property is read and written. The firstOfKind tracking through writtenKinds stays as it is. A test should write a drawing that holds several shapes and check that the ids go up by one from drawing.Parent. It should then reload the file and check that each shape's Index, Left, Top and Width match what was saved.